The Mt initialization code in MtConfig sets the application properties (driver, exec, G3, peek and trace modes, delegate use) with bare numeric literals, so a reader cannot tell which mode is chosen. It also carries a trace-log string that is always empty. Initialization should read clearly and keep exactly the same behaviour.

Right now the method builds a CMtAppProp and assigns plain numbers. drvMode, peekMode, traceMode and useDelegates get 1, and execMode and g3Mode get 0. It then calls Mt.Init with Application.ProductName plus traceLog. traceLog is declared as "" and never changed, so the concatenation adds nothing. The numbers only mean something if you cross-check the Mt library's definitions. I plan to assign named enum members cast to short: DRVMODE.enginePrio, EXECMODE.allFuncIn1drv, G3MODE.shBuf, PEEKMODE.transportPrio, TRACEMODE.mixed and USEDELEGATES.delegates. I will drop the dead string and pass ProductName directly. msgBoxStyle stays 4096u and the delegate setup is untouched. This belongs to a wider tidy-up that also removes redundant casts and ternaries elsewhere in the project.

The risk is a member whose underlying value differs from the literal it replaces. I still need to confirm each chosen member equals 1, 0, 0, 1, 1 and 1 in that order. A test, or at least a check, should pin down that the populated CMtAppProp fields hold those exact values. It should also confirm that the name passed to Mt.Init equals Application.ProductName unchanged.